The moving-platform attach check in TryAttachingToMovingPlatform passes a bare literal 1 as its raycast layer mask. Only a comment explains that this means Unity's Default layer. Replace it with the project's named Default-layer mask so the intent reads clearly and stays consistent with the rest of the code.

TryAttachingToMovingPlatform casts a ray that starts 5 units above Transform.localPosition and runs 10 units down, so it finds surfaces within 5 units either side. It calls Physics.RaycastNonAlloc into s_raycastHits, ignores triggers and passes 1 as the layer mask. A bare 1 is a bitmask for layer 0, Unity's Default layer. The meaning lives only in the comment, and the call can drift if the project's layer setup changes. I want to use GDConstants.DefaultMask, which probably already exists for this purpose, so that this call matches other queries that filter to Default.

I still need to confirm that GDConstants.DefaultMask really equals 1 << 0. If it does, behaviour is unchanged, and the hit handling after the call stays as it is. I also reword the comment so it refers to "the mask" rather than the number. A test should pin down that a character standing on a Default-layer moving platform still attaches, and that colliders on other layers or triggers are still ignored.